After options are reverted in the stitcher's settings view, the individual lens format, the "create lens images" checkbox and each lens checkbox (top, bottom, left, right, front, back and the four diagonals) keep showing their old values until they are rebound. The view should refresh these controls right away, like every other option, so what is on screen matches the options in effect.

The method that runs after a revert raises NotifyPropertyChanged for a long run of option properties, from DistanceSpacing and SelectedImageSpacing through UseFastStitch, UseAutoLevel and UtcTimeInFileName. A comment there admits that CurrentIndividualLensFormat and the lens checkboxes are left out, so WPF does not re-read their getters until they are rebound. The stale display comes from those missing notifications, not from the values themselves.

The fix is to raise notifications for CurrentIndividualLensFormat, CreateLensImages and the ten lens properties, from TopLens to NWLens, at the end of the existing list, and to delete the comment describing the gap. This keeps the pattern the method already uses. The other choice would be to raise one notification with an empty name to refresh everything, but that would break with the explicit style used here. Every string has to match its property name exactly, because a typo fails without any error. The names should be checked against the property declarations, probably including the casing of NELens, SELens, SWLens and NWLens. A test should revert the options and then confirm that PropertyChanged fires for each of the twelve names.